The recognition code is cluttered with casts that do nothing. Examples are `(object)` on arguments, `item as object`, `as gPoint` on vertex-list entries that are already points, and a casting wrapper around `RenterobjA.mFigStackItem` before reading its length. This noise makes the code harder to read and review. Remove these redundant casts across the recognition sources without changing any behaviour.

In this file there are two spots to fix. The first sets the rectangle's z for a polyline, and it casts `VertexList[0]` to `MiviTro.Geometry.gPoint` before reading `.z`. The second calls `CmdRect` and casts the Box's `Min` and `Max` to `object`. The same patterns show up in the sibling files, where `VertexList[i]` is cast with `(gPoint)`. That includes `Clone()` results cast twice, `(vdFigure)` casts on arguments that are already figures, `(int)` applied to `render.Height`, and an array cast applied to `mFigStackItem`. The other files already compile with `VertexList[1]` passed to `GetAngle` uncast and with `Clone()` called on `VertexList[i]` directly. So the indexer and members probably already give the wanted types, and the casts add nothing.

I am only removing casts. I leave the `as vdPolyline` and `as Box` conversions alone, because those narrow from a wider type. I also keep the casts on `Clone()` results, since they are probably needed there. The behaviour should stay the same. One thing to check is that `CmdRect` still binds to the same overload once the arguments are no longer typed `object`. If another overload takes gPoint, dropping the cast could change which one is called. A build plus an existing mark-drawing or recognition run should show that the rectangles and z values have not changed.